The boolean in LinearLevelManager that stops the player's rotation from being recorded more than once during the tutorial delay is named abortTutorial, which suggests it cancels the tutorial. It does not. The field should be renamed so it says what it guards and readers stop misreading the tutorial flow. Behaviour must stay the same.

Right now the private field abortTutorial starts false. Once m_TutorialDelay reaches 2.0f, the update logic sets it to true and stores player.transform.rotation.eulerAngles into oldFrameRotation. The comment already says the flag only stops this capture from repeating every frame. Nothing about it aborts the tutorial, so the name sends the reader toward the wrong idea. That matters most near the separate m_TutorialDelay >= 3.0f branch, where someone could think the tutorial has already been cancelled.

I am renaming the field to rotationRecorded. The condition, the initial value and the single assignment stay exactly as they are, so the snapshot is still taken once at the 2-second mark. The field is private, so other classes cannot touch it, but I still need to search this file for any other use of abortTutorial. No test is needed beyond checking that oldFrameRotation is captured once and not overwritten on later frames.